Setting "UseStatusTransitionFilter" to "0" on a harvest or moisture import does not turn off the configured status-transition delays, although zero plainly means "off". Zero should disable the delays just as unparseable text already does, in both GSx import paths.

In CreateStatusTransitionFilter, only harvest and moisture operations get a filter. A case-insensitive "true" enables the configured delays. Other text goes to Convert.ToInt32 with the invariant culture, and the FormatException catch handles text that is not an integer. A parsed integer only ever sets useTransitionFilter to true, and only when it is non-zero. Zero therefore leaves the flag at its starting value, which is probably enabled, as in the sibling GSxImportModel code. So "0" silently keeps the configured delays on.

I will assign the result of the comparison directly, useTransitionFilter = 0 != useInt. A non-zero integer still enables the delays, and zero now disables them. The catch paths stay as they are. The doc comment needs rewording to say that only "true" or a non-zero integer keeps the delays. The GSxImportModel copy of this logic needs the same fix and the same comment update. The new GSx test should run a yield import twice: with "0" it should find the fixed 2000 delays, and with "1" the configured 4 on every StatusTransitionFilter.